Several local names in the editor-window code no longer describe what they hold. One example is the `Button` on the title label, called `hover` although it handles clicks that start title editing. These names mislead readers and should be renamed to match their actual roles, with no change in behavior.

In the title setup, the label's GameObject gets a `Button` whose `targetGraphic` is `title.Label`. Its `onClick` calls `beginTitleEdit(entry, title)`. The variable is named `hover`, perhaps because the button's tint gives hover feedback. Its real job is to be the clickable label, so the name misleads anyone reading the click wiring. I am renaming it to `labelButton`, which says what the object is and not one side effect of it. I am not giving it a behavior name such as "editTrigger", because the button also supplies the visual state. The rename touches only the declaration and its two uses in this local scope, so nothing else has to change.

The same naming cleanup applies to the other files that change alongside this one: `ximg` becomes `deleteIcon`, `hide_btn` becomes `hideButton`, `_isStreaming` becomes `isStreaming`, `IndentChanged` becomes `RowOptionsChanged`, and `_runButtonSize` becomes `_actionButtonSize`. No test is needed beyond confirming the build. The label should still start editing on click and still show its tooltip.